The hero experience bar and level-up preview show wrong values. A hero's stored Exp is a running total, and the table's per-level value is the total needed to reach that level. The helpers that turn this into "exp inside the level / exp needed for the level" and predict the level after gaining exp treat it as a per-level amount. Separately, the shared attack-damage helper rolls critical hits but never reports them, and it never actually hits the victim or lets the attacker's buffs act before and after the hit. Both should behave correctly.

GetEXP currently sets fLimitExp to ResouceManager.instance.GetExp(iLevel, bImmortal) and clamps fExp between 0 and that. GetNextEXP walks up levels by subtracting GetExp(level) from fExp each time. Both treat GetExp as "exp needed within this level" and fExp as exp inside the level. But the hero's Exp is cumulative and GetExp(level) is the cumulative total for reaching that level. So the bar reads the whole total against one level's threshold, and the preview subtracts the wrong amounts. I'll keep the same signatures so callers need no changes. In GetEXP I'll take the floor GetExp(iLevel) and the limit GetExp(iLevel+1) minus that floor, then clamp fExp minus the floor into [0, limit]. In GetNextEXP I'll raise fExp to at least the current level's floor, so a total below the current level can't drop the level. Then I'll step iAfterLevel up while it is below HERO_RELIC_LEVEL_MAX and fExp reaches GetExp(iAfterLevel+1). After the loop I'll make fExp relative to the reached level and report that level's span as fNextExp.

There is an edge case at the top. The old loop guarded with fNextExp > 0. The new loop stops on the HERO_RELIC_LEVEL_MAX bound instead. After it, GetExp(max+1) is still read for the span. I need to check what GetExp returns past the last table row. If it returns 0, the span goes negative. Mathf.Clamp with a max below its min would then give a strange value for the bar, so this needs a look. Tests should pin these cases: a total exactly on a level boundary gives exp 0 for the new level; a total inside a level gives the right remainder and span; a gain that crosses several levels lands on the right level; the max level stops there.

In the damage helper, the critical roll multiplies fDamage by the critical damage rate but never sets IsCritical, so the caller can't show a crit. I'll set it there. The helper also only returns a number. The attack should go through the attacker's buffs: PreAttack can adjust damage and crit before the hit, then Victim.TakeDamage applies it, then PostAttack reacts with the final values. The helper then returns the damage actually dealt. I'll iterate over a copy of Attacker.Buffer, because a buff may probably add or remove buffs during these callbacks, and changing the live list mid-loop would break the iteration.

What else has to change: every current caller of this helper probably calls TakeDamage on its own today. Each one needs checking, so damage isn't applied twice and buff hooks don't fire twice. A test should show that a critical roll sets IsCritical, that a PreAttack change reaches TakeDamage, and that PostAttack sees the final damage.